The point list screen's dungeon requests are cluttered with redundant casts: literal zeros are wrapped in (byte) even though the compiler already converts them. We want these calls read plainly, with the same behaviour, matching a wider cleanup of redundant casts across the UI scripts.

In StartMoveName, the call to RequestFactory.sendDungeonRequest passes (byte)0 twice. In the reward-box branch, SendDungeon passes (byte)0 as its third argument. C# implicitly converts an integer constant that fits in the target type, so a bare 0 binds to a byte parameter. That makes these casts pure noise. I drop only the casts on literal zeros. I keep (byte)DungeonTypes.Stage and (byte)DungeonTypes.Task, because enums do not convert implicitly, so those casts are still needed.

The one risk is overload resolution. If sendDungeonRequest or SendDungeon has an int overload, removing the cast could pick a different method. I still need to check both signatures. The same cleanup covers other files: a LayerMask cast, an as GameObject, and (byte)255 passed to SendPlayerEmbattleRequest. Behaviour should not change, so a compile check plus a quick play-through that sends the dungeon request is enough. There is no new logic to test.